The generated bulk-action search controllers for object contexts still refer to the old member names of the common library's contracts, for example BaseStateDataContract.InActive. The library has renamed these members, so the generated code no longer matches it and probably fails to build. The controllers need to use the current names and keep the same filtering behaviour.

When the perspective is Activate or Delete, this controller pins queryPrms.State to BaseStateDataContract.InActive so the search lists only contexts the action can change. In the Deactivate branch it sets a different state. The member name InActive is the only thing that has drifted. The library now names it Inactive, and the companion controller's Disabled and Enabled values probably become Inactive and Active. I keep the logic as it is and correct only the spelling. This is a rename, not a change in meaning. Mapping Activate and Delete to any other value would alter which entries the user sees.

The same drift shows up in other generated files. PagingStyleEnum.PagesWithButtons becomes PaginatorStyleType.Normal, SearchDate_Desc becomes LAST_MODIFIED_DATE_DESC, and NameAsc/NameDesc become NameASC/NameDESC. Those files get matching edits, and their comments are updated to say "inactive/active" and "last modified date". The Deactivate branch here may still hold an old name too, so I need to check it. A test should confirm that each perspective sends the expected state: Inactive for Activate and Delete, Active for Deactivate, and none for the default view.